Only formulas keep a record of their recent values. Other kinds of model values have a minimum, maximum and rename notification, but no value history. I want every such value to be able to keep the same rolling history, so that anything showing past values works for all of them.

Today BaseFormula owns the history. It holds a fixed array of HISTORY_SIZE (200) doubles and a first-index cursor. At the end of each evaluation it writes m_value at the cursor and moves the cursor forward modulo 200, so HistoryFirstIndex always points at the oldest slot. Because this lives in the formula class, no other value type can expose History. I will move the array, the cursor, the constant and the read-only accessors up into the shared base class. Writing goes through a protected recordHistory method, so only subclasses can push values and outside callers only read. BaseFormula then calls recordHistory(m_value) where it used to write the array directly, and its behaviour stays the same.

BaseFormula probably derives from this base, since it overrides Value. If so, existing uses of BaseFormula.HISTORY_SIZE still resolve through the inherited constant, but I should check those call sites. Until 200 values have been recorded, the slots that have not been written still hold zeros and count as the oldest entries. That behaviour is unchanged, and readers should know about it. Other subclasses get a history only once they call recordHistory when their value updates, so each of them still needs a look. A test should record a known sequence and check the order starting from HistoryFirstIndex. It should also check wraparound after exactly 200 values, and that a formula's history gains one value per evaluation.